DataContext instances are currently shared through the application cache, so every request that asks within the sliding window reuses the same context. DataContext is not meant to be shared across requests or threads, and a shared one can carry stale tracked entities between users. Each web request should get its own context, and nothing should outlive the request.

Right now the lookup builds a key from the database name and the entity type's FullName. It reads that key from HttpContext.Current.Cache and, on a miss, creates the context through Activator.CreateInstance. It then inserts the context with a ten-minute sliding expiration. Any request inside that window gets the same DataContext object. LINQ to SQL contexts track entity identity and changes, and they aren't thread-safe, so concurrent requests can collide. One request's pending or cached state can also leak into another's.

Moving storage to HttpContext.Current.Items keeps the same key and the same create-on-miss shape. The context is shared only within one request and is dropped when that request ends. With that, the System.Web.Caching import is no longer needed. The log message still says "stored to cache", which is a bit misleading now. Nothing here disposes the context at request end, so I should probably check whether anything else handles that. A test should show that two reads in one request return the same instance and separate requests get different ones.